In endless mode the three background tiles keep sliding downward and never come back, so the level quickly runs out of track and hurdles. Tiles that scroll off the bottom should return on top with a fresh hurdle, giving an unbroken, endless course.

Right now the endless branch of the update loop moves Tile0, Tile1 and Tile2 down by Time.deltaTime times downSpeed each frame, and nothing else happens to them. Once all three have passed below the view, the screen is empty. The spacing between tiles is 7000 and Tile0 starts at 2165. So I treat a tile as spent once its local y is at or below 2165 minus 7000. At that point I place it 7000 above LastTile, call ChangeInternalHurdle on it so the player sees a new obstacle, and make it the new LastTile. Stacking on LastTile instead of moving by a fixed offset keeps the tiles evenly spaced even though they move in frame-sized steps. It also stays correct when more than one tile wraps in the same frame, because LastTile is updated inside the loop.

I need to check that ChangeInternalHurdle clears out the old hurdle rather than piling another one on. A test should move Tile0 below the threshold, run half a second, and then check three things: LastTile is Tile0, Tile0 sits about 7000 above Tile2, and Tile0 has exactly one child.